The PDF floor-plan screen (PlanimetriePDF), the PDF land-registry report screen (VisurePDF) and the import of signed .p7m DXF sheets (Button18 on Form5) have no automated tests. Any change to how text is pulled from PDFs, how report types are recognised, or how signed DXF files are unpacked, named and archived can break them without anyone noticing. I want tests that pin their current visible results. They should build their own inputs, a small text PDF and a really signed .p7m, so no binary fixtures need to be checked in.

Those three features share this test class with the other NorleTec tests, which already have a fresh working folder (NuovaCasa), a way to drive a handler (Gestore) and a way to answer and record dialogs (ChiudendoDialoghi). PlanimetriePDF probably lists the PDFs under ARCHIVI\PlanimetriePDF in ListBox1. Selecting one fills ListBox3 with the presentation date line and the pieces of the "Comune - Foglio - Particella - Subalterno > Piano" line. VisurePDF lists ARCHIVI\VISURE in ListBox2, shows the report type in ListBox3 and the full text in TextBox1. Form5's Button18_Click takes a .p7m, extracts the DXF inside it, and files both copies.

For inputs I write the PDF myself. I don't want a binary fixture, and I want the page text to sit next to the assertion. A one-page PDF is small: catalog, pages, page, a content stream with BT/Tj/T* lines, and a Helvetica Type1 font. The stream's /Length must equal the content length exactly. I leave out the xref table and rely on the reader rebuilding it. That is probably fine with the PDF library the forms use, but it still needs a look. I keep the text plain ASCII with no parentheses or backslashes so nothing has to be escaped.

The planimetry assertion spells out the split. Splitting on "-" keeps the spaces around each piece ("Comune di ROMA ", " Foglio: 12 ", and so on). Everything after ">" ("Piano T") is dropped. The date line comes first, unchanged. This is what the code produces today, and writing it out exactly is the point. For visure I assert that ListBox3 holds only "Visura per immobile" and that TextBox1 contains the second line. The visure test doesn't create ARCHIVI\VISURE itself. NuovaCasa probably does, and I need to confirm that. Both tests close the form before reading the list boxes, so the items must still be readable after Close.

The p7m test is harder. Signing with openssl (a throwaway EC key, then cms -sign -binary -nodetach with DER output) gives a real CMS envelope, so the real extraction code runs. A hand-made blob would not test that. The DXF content is built so the archive name can be derived from it: a 999 comment ending in the municipality code H501, "PROV RM", and sheet "00012000". The expected file is ARCHIVI\DXF\RM_H501_00012000.DXF, byte-equal to the source. The signed file must also be copied to ARCHIVI\P7M, and one of the dialogs must name the DXF file.

The tests run on a case-sensitive filesystem, where the p7m tools' hardcoded C:\P7M folder doesn't exist. So I set the working directory to the test folder, create C:/P7M there, and add symlinks. "c:" points to "C:", and "P7m" and "p7m" inside it point to P7M, which covers the spellings the code uses. If the code uses another spelling, the test will show it. ln and openssl must be on the PATH. I wait for each process to exit before going on.

In total the tests must pin down the split fields and their order for planimetries, the report type and text for visure, and, for p7m, the archived signed file, the extracted DXF's content and derived name, and the user-facing message. No production code needs to change. Only the new private PDF helper joins the test class.